The popup panel keeps its event delegates in private fields named `au` and `at`. The names say nothing about what they hold, so it is hard to tell the applying callback from the closing callback. The same opaque naming shows up in several presentation classes. The backing fields should have names that state their role, so the event plumbing can be read and maintained without tracing each use. Behaviour must not change.

In this popup class, `au` is the private `CppPopUpPanel.OnApplying` field behind the applying event's synchronized add/remove. `Apply(float)` invokes it when it is non-null. `at` is the `OnClosing` field behind the Closing event. Its add/remove use `Delegate.Combine` and `Delegate.Remove`, and `Cancel()` calls it with false when it is non-null. Nothing is wrong functionally; the names just hide what the fields are. I'm renaming them to `applyingHandler` and `closingHandler`. The other presentation classes name their closing delegate fields `ao` and `ac`, and those are being renamed to `closingHandler` in the same pass, so one name means the same thing everywhere. One of them has a doc comment that mentions `ao`, and it gets updated too.

This is a pure rename of private fields. The public event names, the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes, the null checks and the arguments passed (false on Cancel, the float on Apply) all stay as they are. I'm deliberately not switching the add/remove styles to one form, nor changing the unsynchronized null-check-then-invoke, because that would mix behaviour changes into a readability change. Because the fields are private, only references inside this class need updating, though anything that reaches them by reflection probably still deserves a search. No new test is really needed. Existing tests of Apply firing the handler with the value and Cancel firing Closing with false should keep passing.